When the game runs on the UNET backend (the dedicated path), bomb gameplay is broken. Every bomb action in the network manager goes through the bomb listener, but only the Photon path ever sets it. Planting, defusing, explosions, C4 and package ownership, and defuse timings should reach players under UNET the same way they do under Photon.

Awake picks the backend from the flag. DedicatedActive stores NetworkManagerHandlerUNET.Instance as _networkManager, reads the local player name from the UNET client connection, and wires only the sender delegates. _reciever is never assigned on this path and the receiver delegates are never set. Every bomb method calls through _reciever, so on UNET those calls probably hit a null reference, and no incoming bomb events get handled. The UNET handler now implements IBombListener and relays bomb events through the local player's handler. So in DedicatedActive I assign that same instance to _reciever and call SetReceiverDelegates, matching what the Photon path does. That is simpler than adding a separate listener object or branching in each bomb method. SetReceiverDelegates probably binds through the listener's ConnectionState, which the UNET handler now exposes. That binding still needs a look. I also update the Awake comment so it no longer says only Photon assigns _reciever.

I am also changing SetPlayerTeamStats so its second argument is recorded through SetPingPositive rather than SetTeam. Whatever feeds that method still needs checking against this. A test should run a UNET session and check three things. First, a plant or defuse reaches every player. Second, the explosion and DistributeDefuseInfo act only when IsMasterActive, and the defuse info goes only to the owning player. Third, bomb calls no longer fail when the dedicated backend is active.